When a dialog line is shown, the code names the values it gets for each line as if they meant "pause after this line" and "sound after the pause". That is misleading. The flag actually marks a whispered line, and the sound is the line's own sound, played when the line appears in place of the usual random "next" sound. People reading or extending the dialog flow are steered toward the wrong meaning. The names in this dialog-line handling should say what the values are. Dialog behaviour must stay exactly the same.

For each line, `DialogManager.GetDialogLine` fills a set of locals through `ref` arguments. Two of them are `linePauseAfter` and `linePauseAfterSFX`. When the sound value is not `SFX.NONE`, it plays right away. Otherwise one of `DIALOG_NEXT_1` and the other next sounds is picked with `Random.Range(0, 3)`. The comment already says the line-specific sound replaces the random choice, so it is a per-line sound played at display time, not something tied to a pause. The bool goes to `GUIHandler.DialogPanel.ShowDialogLine`, right after `inlineDialogPausesIds` and before the line state. The parameter it fills on the panel side marks a whispered line, and I want to look at `DialogPanel` once more to confirm that before I commit to the name. Pauses inside a line are already carried by `inlineDialogPausesIds`, so a second "pause" name beside it invites confusion.

My plan is to rename the two locals to `isWhisper` and `lineSFX` and leave everything else alone. I could also rename the parameters of `GetDialogLine` and `ShowDialogLine`, or change those signatures. But `ref` arguments bind by position, so the call sites keep working whatever the parameter names are, and widening the change to other files adds risk without changing behaviour. If those parameter names turn out to be misleading as well, that is a separate cleanup, and I should check them.

The main trap is argument order. Both values sit inside long positional argument lists, so the renamed locals must stay in the exact slots the old ones used: after `inlineDialogPausesIds` and before `charName` in `GetDialogLine`, and after `inlineDialogPausesIds` and before the `DialogLineState` expression in `ShowDialogLine`. Both types stay `bool` and `SFX`, and both defaults stay `false` and `SFX.NONE`. Swapping two arguments of the same type would still compile and would silently break things. I also need to catch every use, including the `!= SFX.NONE` check and the `PlaySFX` call, so no old identifier is left behind.

This is a pure rename, so a test should show that nothing changed. A whispered line should still be drawn as a whisper. A line with its own sound should still play that sound instead of a random next sound. A line whose sound is `SFX.NONE` should still fall back to one of the three random `DIALOG_NEXT` sounds.